In AchievementManager, the loop that filters already-recorded achievement rows uses a temporary list named `derList`. The name is unclear and doesn't say what the list holds. It should be renamed to show that it collects rows already covered by a record, with no change in behavior.

For each AchievementEventData in achievementRecords, the loop walks matchedList. Each AchievementHistoryDataGenerate whose m_key equals the record's achievementTableKey is put into a temporary list. So is any item with a non-empty m_Tag equal to the record's tag. After the walk, every collected item is removed from matchedList. The two-pass shape stays, because removing from matchedList while iterating it with foreach would throw. The only problem is that `derList` says nothing about its contents, and a reader has to reverse-engineer the condition to learn that it holds rows already recorded by this history entry.

I'll rename it to `recordedList`, which matches the existing comment about a key or tag being "already recorded". The variable is local to this block, so nothing outside the method refers to it. I'll also consider replacing the loop with RemoveAll, but I'm keeping the scope to the rename so the behavior is plainly unchanged. The existing tests for duplicate keys and shared tags should pass as they are.